When the index panel is shown for the index "000001" again after switching to another security, it asks for today's mined data once more. The answer should replace today's item in that series rather than add a second one, so each trade date appears only once. A test should cover this.

The test currently switches the current security to "000001" on market 1 and checks the first mined item against the K-line bar: the TradeValue ratio and that MainBuyRate lies between 0 and 1. Then it switches back to "600000". Nothing checks what happens when the panel comes back to the index and asks again. The risk is that today's item gets appended instead of replacing the existing one, which would leave two items for the same TradeDate in Custom.Data.SED.KMinedValueDataList[1, "000001"].

The test first waits with Shell.Until until the last item's TradeDate equals StaticInfoList.TradeDate. It then sets that item's TradeValue to -1 so that a fresh answer can be told apart from the stale one, and switches to "600000" and back to "000001". After waiting for the last TradeValue to become positive, it asserts that Count equals the number of distinct TradeDates. This catches duplicates anywhere in the series, not only at the end. Whether the data path already replaces by date is something I still need to check. The test should end on "600000" as before.